The temperature, pressure and setpoint code is cluttered with casts and conversions that do nothing. Byte temperature parameters go through Convert.ToDouble before reaching Setpoint, samples are cast to the type they already have before going into the circular buffers, VoltiosP and VoltiosT cast a value that needs no cast, and status text is built through throwaway string locals. This noise makes it harder to see which conversions really matter, such as the byte splits sent to the hardware. I want these spots tidied up, with every value sent and shown staying exactly the same.

Throughout this class and the forms that call it, values go through explicit conversions that the compiler would apply on its own. Temperatura_oven and Temperatura_crisol are filled with Convert.ToByte, yet every call to Setpoint wraps them in Convert.ToDouble. A byte widens to double with no loss, so the wrapper only adds noise. The same goes for the (double) casts in VoltiosP and VoltiosT, the (double) and (int) casts when v goes into BufferCircularA, Buffer_T_A and Buffer_T_Oven, and the (uint) cast on the SOUND_BEEP literal. In the form code, short-lived String locals hold a Convert.ToString result that is used once in a status message.

I am removing the conversions and not rewriting the helpers with new signatures. The code already has the right types: Setpoint takes a double, and byte arguments fit it. Dropping the casts keeps the call sites as they are and only removes the clutter. Inlining the strings keeps each message text exactly as it is now.

Two places need checking before a cast goes. For the buffers, dropping the (int) before Buffer_T_A and Buffer_T_Oven only compiles if v is already an integral type at that point. If it is, the (double) on BufferCircularA was a plain widening. I need to check the declaration of v in each branch. If it were a double anywhere, the (int) truncation would be real and must stay. The bigger trap is the short overload of VoltiosP. Removing (double)(binary) keeps the result the same only if ADC_REF is a floating-point constant. If ADC_REF were integral, short times int divided by 2048 would become integer division and silently throw away the fraction. I need to confirm the type of ADC_REF before touching either overload. The double overload and VoltiosT are not affected, since their argument is already double.

The other callers of Setpoint that take these byte parameters get the same treatment: the standby exit path and the grid editing path. Nothing else should change. A test should check that Setpoint gives the same short for a few byte temperatures on both curves, 0 and 1, and that the low and high bytes written to Cmd_buffer stay the same. It should also check that VoltiosP(short) returns a fractional value for an input that is not a multiple of 2048, and that the circular buffer averages do not change for a known sequence of samples.